The stub devices used in tests wrap simple values in stacked casts: pointer handles, layer counts, and joystick ids. This makes short helpers hard to read. The stubs should state these conversions plainly, with no change to handle values, layer bounds or device ids.

In StubGpuDevice, NextHandle turns the incremented _lastHandle into a Pointer<T> through nint and T* casts. HandleOf casts the Pointer<T> back to nint. The layer check casts the whole conditional to uint. I expect Pointer<T> converts implicitly from T* and to nint. If so, only the counter-to-T* cast carries meaning and the rest is noise. If LayerCount is already uint, the literal 1 in the conditional becomes uint too. Then ThrowIfGreaterThanOrEqual still infers uint for both arguments, and the bound does not move. I need to confirm both the conversion operators and LayerCount's type before I drop anything. Keeping the casts "for safety" keeps the clutter this work is meant to remove.

The same pattern shows up in the cursor stub, StubAudioSystem's OpenStreamCore, and the two SDL_JoystickID conversions in StubGamepadService. I'll clean those up together so the stubs stay consistent. I still need to check that removing the intermediate int leaves the joystick id conversion valid. Behaviour must not change. Tests should pin down that handles stay unique and non-null, starting at 1. They should also check that layer 0 is accepted for a plain texture while layer 1 throws, and that gamepad ids round-trip.